The startup notice check hardcodes the notice number 3 in two places, so publishing a new notice means editing this window's code and risking the two copies drifting apart. The current notice number should come from one shared place. The settings button's click handler should also get a clearer name, and the unused exception variable should go.

Right now the startup code compares lastNoticeNumber against the literal 3, and then passes that same 3 to NoticePopup, with a comment noting that 3 is the notice. The literal appears twice, so a new notice needs two edits that must match. I want both places to read a single value, Const.LastNoticeNumber, from the Dorrovia.Legacy namespace. That needs a new using directive, and I still need to confirm that the constant exists there with value 3. Using a constant rather than a config entry keeps behaviour the same as today and needs no new setting.

The catch block does nothing with ex, so I'll make it a bare catch, which also clears the unused-variable warning. I'll rename SettingName_Click to SettingsButton_Click, which means the Click attribute in the window's XAML probably has to change to match. A check should confirm the popup appears only when the stored number differs from the constant.